The entity in MileLio.Entities types FactorPuntosGeneradosPromociones as a nullable decimal and IDFacturaOrigenVenta as a non-nullable long. These types should match how the data is actually stored: the factor as a floating-point value, and the origin invoice ID allowed to be absent. Otherwise mapping and serialization break or hide missing values.

Right now FactorPuntosGeneradosPromociones is a decimal? and IDFacturaOrigenVenta is a plain long. Both use a private backing field and are marked [DataMember]. A sale that has no origin invoice can't be represented: the value is forced to 0, which looks like a real ID. The promotions factor is probably stored as a floating-point column, so decimal doesn't line up with the source. I'll change the factor to double? and the ID to long?, updating each backing field to match. The getters and setters otherwise stay as they are. A related entity is being moved to double too (Descuento, and its own factor as a non-nullable double), so this keeps the types consistent across the project.

Callers that do arithmetic with decimal, or that read IDFacturaOrigenVenta as a long, will stop compiling. They need .HasValue checks or explicit conversions, and I still need to find them. Data contract consumers also see a type change. A test should confirm that a null origin ID round-trips as null rather than 0. It should also confirm that a null factor and a fractional factor both serialize and deserialize correctly.